In Super Red Phoenix, obelisk pieces land on the reels and stay as ordinary symbols. Nothing happens to them. The game is meant to turn the obelisk's pieces into wilds as each reel stops, with the phoenix spreading over them. When a whole reel is made of them, it should become a wild stack with its own sound, and partial obelisks should get a smaller expanding cue. Without this, a core feature of the base game is missing: payouts and presentation are wrong whenever an obelisk appears. The class summary should describe this behaviour too.

Right now the per-reel stop handler in the controller plays the bonus anticipation sample for each bonus symbol landed and the envelope anticipation sample when an envelope shows on the first or last reel. Then it stops the next reel after REEL_STOP_DELAY. Obelisk symbols get no handling at all, so they stay as themselves. The fix belongs in that same stop path, where each reel is already handled as it lands. A pass over the whole set after every reel has stopped would come too late for the landing cue.

I plan a public helper that takes the reel set and the reel index. It walks rows 1 through GetNumberOfVisibleRowsForReel and swaps any symbol in the range SYMBOL_OB_TOP to SYMBOL_OB_BOT for SYMBOL_WILD with SetSymbolType. The range check assumes the obelisk piece constants are contiguous and run from top to bottom. I should confirm that in SuperRedPhoenixSlotEnums. If every visible row turned, it plays pSample_SRP_WildStack_WithFakeHawk. If only some turned, it plays pSample_SRP_PhoenixExpanding_NoHawk. If none turned, it plays nothing. Returning the count keeps the helper usable elsewhere, and it makes direct testing easier. I call it after the bonus-symbol loop and before the envelope check, so it runs on every reel, the outer ones included. Bonus and envelope symbols sit outside the obelisk range, so their counts are unaffected. I also update the class summary.

A test should force an obelisk piece onto every base reel, spin, and wait for the spin to end. It should then assert two things for each reel. First, that no symbol from the four obelisk indices starting at SYMBOL_OB_TOP remains. Second, that at least one wild is present. That pins the conversion on every reel, including the first and last. Whether the obelisk also appears in the free-games reel set, and needs the same treatment there, is still worth a look.